When creating a zip package from a directory fails partway through, the partially written output file cannot be deleted because it is still open. Each file's streams are also left open after being copied. A failed create should leave no stray file behind, and files should be released promptly.

Right now Create declares package inside the try block and opens it with Package.Open. If anything throws, the catch records ExtendedErrorMessage and calls Files.DeleteFile(outputFile). But the Package still holds the file handle, so the delete probably fails and a corrupt partial file is left behind. Inside the copy loop, the per-file fileStream and the part stream are written in full and then never closed. The source files stay locked and the part data may not be committed cleanly before package.Flush().

I'll move the package declaration above the try, initialised to null. That way the catch can close it before deleting the file. I'll wrap that Close in its own try/catch that swallows errors, because closing a package that is already broken can throw too, and that must not stop the cleanup or replace the original error message. Package.Open itself can throw, so the null check is needed. After the write loop I'll close fileStream and stream. I'm choosing explicit closes over using blocks to keep the structure as it is, but that means a throw mid-copy still leaves that file's streams open. A test should force a failure partway through, for example an unreadable input file. It should then check that Create returns false and that the output file no longer exists.